Costume changes in an actor's event list cannot be handled as a typed event today. They hold the reference to the material put on the actor (usually an MTRL in some collection), but there is no way to read that reference or to set it. Tools that work out which materials a movie depends on, or that need to point an actor at a different material, therefore miss it. A costume change event should be read into its fields, including which body parts it covers and which material it uses. It should also write back byte for byte, so saving a movie loses nothing.

Each actor event type is its own subclass of AeEntry. A subclass gives a fixed ByteLength and an EventType, and it overrides Read and Write over a DataStream; AeEndPlacement is one example. Read refuses a stream whose length is not the expected size. ActorEventType already has a CostumeChange value, but nothing models its body. I'll add a sealed subclass of the same form. It is forty-four bytes: the shared header (End, two unknown integers, then Begin), then the body-part set, the costume ID, a custom-material value, the collection ID, one more unknown, and the material's quad and ID. I still need to check how entries are created from their event type, since whatever maps an event type to a class has to send CostumeChange here.

Round-tripping decides the field types. The custom-material value is really a flag, but I keep it as the Int32 that was read, so any nonzero value other than one comes back unchanged. The unknowns are also kept as plain integers. The quad is stored as a little-endian number, so its four characters are in reverse order. I read it with ReadChars(4, true) and write it with the matching reversed Write, the same way the chunky-file reader reads the creator quad. Read returns false unless the stream is exactly ByteLength, following the existing pattern, so a truncated or oversized event is rejected rather than partly filled in.

A test should lay out the forty-four bytes independently with BinaryWriter, writing the quad with its characters reversed. It should then check that every field reads back, especially Begin coming after the two unknowns, and that writing gives identical bytes. Material references inside movies should also become visible: an actor whose event list holds a costume change to MTRL 8 in collection 2 ought to expose that reference to code that follows a movie's dependencies. How that code walks event lists probably still needs a look.